The RIA account details screen looks up its advisor organization by the account's holding company id. Both the organization request and the local cache keys for the preferred and active organization are built from that id. The organization should instead be identified by the account's RIA id. That way each RIA's organization is requested and cached under its own id, and the branding and settings on the details screen match the account's actual advisor firm. Two accounts that share a holding company but belong to different RIAs should probably not share one cached organization.

Today the view model sets Account and then calls InitViewModel. Its comment notes that this ordering matters because the method reads Account.IdxHoldingCompanyId. In the organization lookup, that id goes into the OrganizationRequest. It is also the suffix of the preferred-organization cache key, built from OrganizationServiceApiHandler's PreferredRIAOrganizationModelKey. After a fetch, the result is written under OrganizationHelper.ActiveOrganizationKeyName with the same suffix. So everything about which organization the screen shows, and where it is cached, depends on the holding company id rather than the RIA.

I'll switch all three uses to Account.RiaId: the request property, the preferred key and the active key. I'll also update the ordering comment so it names the field that InitViewModel actually reads. I'm not adding a lookup from holding company to RIA, because the account already carries RiaId and the request can take it directly. The handler that holds PreferredRIAOrganizationModelKey sits in the Core.Utilities.Helpers.Api namespace, so this file needs that import. The comment above the key still talks about scoping per holding company, and it probably ought to say RIA too.

Entries already cached under holding-company-suffixed keys will simply stop being read. The active entry's expiration in OrganizationHelper is one day, so those leftovers age out. If RiaId can be empty for some accounts, the key ends in a bare underscore and those accounts would share an entry, so that case still needs a look. Tests should pin down that the OrganizationRequest carries the account's RiaId. They should also check that both cache keys end with the RiaId, and that two accounts with the same holding company but different RIA ids produce distinct keys.